The cursor classes disagree on which "not in batch" value of the backpack sub-interface's batch state they compare against. This file uses NADA, and others use NO_BATCH, TEstadoMochila.F_NORMAL or a separate ESTADO_INACTIVO enum. Those mismatched names keep the cursors from building against one batch-state definition. Every cursor, the harpoon one included, should detect batch mode through the same single "inactive" value.

In both GetCursorGrafico and EvVisor_ClickEnMundo, the harpoon cursor sets bEstaEnBatch by casting the active sub-interface to CSubInterfazMochila with "as" and comparing GetEstadoBatch() against CSubInterfazMochila.TEstadoBatch.NADA. The sibling cursors spell the idle state differently: the weapon cursor uses NADA, one cursor uses NO_BATCH, the dog-food cursors compare against TEstadoMochila.F_NORMAL, and the gas bomb uses TEstadoBatchInterfazMochila.ESTADO_INACTIVO. Comparing a batch getter against a member of another enum probably doesn't even compile. The clean fix is to settle on one idle member, CSubInterfazMochila.TEstadoBatch.INACTIVO, and point every check at it rather than keep aliases. Here that means replacing NADA with INACTIVO in both methods.

The comparison stays "not equal to the idle state", so bEstaEnBatch keeps its meaning as long as INACTIVO is the idle value. I should confirm how the enum is declared in CSubInterfazMochila and check that no other callers still use the old names. The unchecked "as" cast stays as it is. If the active sub-interface isn't the backpack, it still throws a null dereference, and this work doesn't touch that. A test should check that bEstaEnBatch is false when the state is INACTIVO and true for any other batch state, in both methods.